When an authorization group is saved, every door in the list is written to AuthGroupDoors whether or not its check box is ticked. An unchecked door is saved with whatever time slots its row happens to hold, so it can still grant access. A door that is unchecked should be saved so that it grants nothing, the same as a cleared door.

The save loop walks dgvDoorList. For each row it fills sDoorTS[1..8] straight from the DoorTS1..DoorTS8 cells and then either updates the existing AuthGroupDoors row or inserts a new one. The comment says every listed door is written checked or not, and nothing looks at the DoorCheck column. So unticking a door in the grid changes nothing stored, and its time slots keep granting access. I'd rather keep writing every door than skip or delete unchecked ones. The update/insert path stays one path, existing rows keep their Pkey, and -1 in every slot is probably already the "no access" state, since that is what Clear leaves. I'll say so in the comment.

The fix is in the slot fill. If DoorCheck is not "1", each sDoorTS[j] becomes "-1"; otherwise it keeps the cell value. I read DoorCheck with System.Convert.ToString so a null cell gives an empty string and counts as unchecked instead of throwing. Whether the cell holds "1", true or something else still needs a look, because a boolean "True" would compare unequal to "1" and blank every door. A test should save one checked and one unchecked door and confirm the unchecked one is stored with all eight TimeSecEx values at -1, both when it is newly inserted and when it updates an existing row.